The achievement screen lists only the achievements a player has already unlocked, so the total reads as 1 after a single unlock. It should list all 20 achievements, showing 0% for locked ones and 100% for unlocked ones, so players can see what remains.

Right now, after `UpdateAchievements` with `achievement_10_floor_arrival` and a call to `LoadAchievements`, the shop test expects `achievement_complete` and `achievement_total` to both be 1. So the total only counts what has been reported. The screen text only shows unlocked entries, such as "a1: 100%" and "a2: 100%" in the tower test and "a15: 100%" in the raid test. The probable cause is that the loaded list is built from recorded progress and not from the game's full set of achievements. I want the total to be 20 whatever the player has done, and each entry to print as a1 to a20 with 0% or 100%.

The tests now check the whole screen as one substring instead of single-line substrings. A shared helper in `GameRun` builds the whole expected screen, a header and then every a1..a20 line, so the tower and raid tests can say which ids are unlocked. Each test must now match the full ordered block, which means the ordering and the "\n" separators also get pinned down. The raid test still strips "\r" first. The shop test should pin the counts at (1, 20).